In the announcement parsing setter of `AnnounceManager.streamReader`, the working dictionary is called `temp`. That name hides what it holds: only the rows marked to show, keyed by contiguous slots. Readers of this code, which the loader's indexing depends on, should be able to tell that from the name. Parsing behaviour must stay exactly the same.

The `streamReader` setter splits the input on newlines and skips line 0 as a header. It stops at the first empty line and reads each row as index, picName, gotoState, order, show. Only items whose `Show` is true go into the dictionary, under `slot++`, so visible entries get keys 0, 1, 2 with no gaps. That dictionary is then copied into `sortedData` and sorted by `Value.order`. The comments say the keys keep the values assigned during parsing. The dictionary's name, `temp`, suggests a throwaway buffer, yet its whole point is that it contains only shown rows. The loader relies on that gap-free keying.

I'm renaming it to `shown` to match the `Show` filter and the comment about hidden rows using no slot. It stays a local rename, used in the insertion and in the `sortedData` constructor. No logic changes: same filter, same slot assignment, same sort comparator. Other files changing alongside may need a look for consistency, but this setter's behaviour is untouched. An existing or added test should pin down three things: hidden rows are excluded, keys are contiguous from 0, and `sortedData` comes out ordered by `order`.